After downloads finish, the installs list reloads at the same moment the page starts fading it out and showing "Reloading installs". The new list gets caught in the fade or flickers. The refreshed list should appear only after the fade has finished, so the transition looks clean.

When downloads and installs complete, the finally block resets state and then queues work on the main thread. That work updates AvailableUpdatesCount, clears InstallingUpdates, publishes PerformDownloadsFinallyEvent with HasErrored, and calls DisplayInstalls right away if IsInstallsActive. The installs page probably reacts to that event or to the InstallingUpdates change by fading its list out and showing "Reloading installs". Because DisplayInstalls runs in the same synchronous block, the new list lands while the fade is still going.

The smallest fix is to make the main-thread lambda async and await Task.Delay(500) before DisplayInstalls. That way the new list brings the page back only after the fade ends. I'll add a comment tying the delay to the fade. The 500 ms needs checking against the page's actual fade duration. Because of the await, IsInstallsActive is read before the delay, so DisplayInstalls still runs even if the user navigates away during the wait. That should be harmless, but it needs a look. A test should pin down that the count, the flag and the event still update immediately, and that DisplayInstalls runs only after the delay and only when IsInstallsActive is true.